The event-raising code in EventSet is harder to read than it needs to be. The handler loop sits inside an outer try block whose only catch rethrows, so it adds nesting and does nothing. The field declaration for EventTable also spells out the full namespace for Dictionary, which is noisier than the rest of the file. I'd like this tidied so the per-handler error handling is easy to follow at a glance. Behaviour must not change: each handler should still be invoked on its own, and a failing handler should still be logged without stopping the rest.

Today, when the delegate looked up for an event is not null, the method walks del.GetInvocationList() and calls DynamicInvoke on each handler whose Target is not null, passing sender and e. Each call has its own try with catches for MemberAccessException, TargetException, TargetInvocationException and a general Exception, and every one of them writes the message and stack trace to Trace. That whole loop is wrapped in an outer try whose bare catch just rethrows.

The outer try gives nothing. A bare rethrow keeps the original exception and stack, so anything escaping the loop, which in practice could only come from GetInvocationList itself, propagates exactly as it would with no wrapper. It only adds a level of nesting and makes the real per-handler handling harder to spot. I'll drop it and lift the foreach up one level, keeping the inner try and its four catches unchanged. I considered folding the four identical catch bodies into the single Exception catch, since they all log the same way. But that is a separate readability choice, and this change is meant to stay a pure restructure, so I'll leave the catches as they are.

For the field, I'll write Dictionary<Object, Delegate> rather than the fully qualified name. That only compiles if System.Collections.Generic is imported at the top of the file, so I need to check the using directives and add the import if it is missing. Nothing else refers to the type by its long name as far as these lines go, but a quick search is worthwhile.

Since the intent is no behaviour change, tests should pin the current contract. A handler that throws must be logged and must not prevent later handlers from running. The order of invocation should follow the invocation list. A null delegate should be a no-op. The existing Target check should behave exactly as before. Running these against the code before and after the restructure should give identical results.